When a transport's unload is split across parts of the same site, only one part survives. The other is overwritten before it reaches the server. Every share must be kept and sent so the server's record and the field's nitrogen total are correct.

The local save of an unload first deletes any row with the same idTransport, idLloc and idtipusLloc, then inserts the new one. Two shares on the same site but on different SIGPAC enclosures therefore replace each other, and the transport reaches the server with only one of them. I'll narrow the match with "idRecinteSIGPAC IS ?", because IS treats two nulls as equal and = does not, so plan-field unloads with no enclosure still replace each other as before. A related problem is the name lookup: it requires the enclosure to match. That probably makes a plan field's unload coming back from the server show "Desconegut", so I'll only compare enclosures when the unload has one. The nitrogen totals also need a look: replacing an unload should take its kg N off the field, and the running total should start from the database value.

This test in particular only checks that "idLloc":11 appears on the server, which still passes when a share is lost. I'll make it assert both shares, aplicacioM3 9.01 and 6.49. It should also assert that no "sincronitzadaDARP":true is there, because "Enviar DARP" is off.